Two command forms in the console parser misbehave. A two-value command starting with an integer never gets the intended error popup. A five-value command whose fourth value is "J" gets caught by the general five-value handling, so its dedicated handling rarely runs. Both should reach their intended handling.

The integer-in-first-position guard is keyed on `cmdValues.Length == 0`. A command with no values has no first position, so the guard can never do what its comment describes. Two-value commands with an integer up front skip the error popup and go on to the keyword switch. The guard should be keyed on `Length == 2`, which is probably the form it was written for. I still need to check that nothing else relies on the zero-length path falling through.

The general `Length == 5` block runs before the dedicated `Length == 5 && cutValeur3 == "J"` branch. That branch only runs when the general block doesn't return, meaning no sub-command matched or no cancel case matched. I could move the J branch earlier, but adding `cutValeur3 != "J"` to the general block's condition is smaller and keeps the order intact. The comment above the J branch needs to say it is now reached for the J case too. The match is exact on "J", so I'm leaving lowercase as it is. Tests should cover three cases: a two-value integer-first command shows the popup, a five-value J command reaches the J branch, and other five-value commands behave as before.